The workbook control library has accumulated small bits of noise that make it harder to read. Dialog helpers set their local dialog variable to null just after disposing it. Boolean dialog properties are compared to true before being used in conditions. A tree search names its result variable after workbook sets even though it finds any node by text. The gridline and heading property getters declare a default local and then overwrite it at once. I want this tidied so the code says only what it does, with no change in behaviour for users of the control.

The dialog-driven methods each end by calling Close and Dispose on the dialog and then assigning null to the local dlg. That last assignment does nothing useful. The variable is local, the method returns right after, and nothing reads dlg again. I can drop the three null assignments and keep Close and Dispose exactly as they are, so the cleanup stays the same. In the sort path, Order and SortByRows are compared with "== true" before choosing ascending or descending and rows or columns. The ternary result only stays the same without the comparison if those properties are plain bool. That looks likely from how they are used, but I should check the dialog class. If either property is a nullable bool, removing "== true" would not compile, and I would leave that comparison in place.

The tree lookup loops over the TreeView's root nodes and calls FindTreeNodeByText for NodeName. When SubNodeName is empty, it selects the match directly. Otherwise it searches only the descendants of that match. The variable that holds the match is called workbooksetNode, but the search is by arbitrary text, so the name suggests a constraint that does not exist. Calling it foundNode says what it actually is. This rename touches only one method, so nothing outside it changes.

The getter for the gridlines property declares grid = true, then assigns wvInfo.DisplayGridlines to it, then returns it. The headings getter does the same with row = false and DisplayHeadings. The initial values are overwritten before anyone reads them, so they only mislead readers into thinking there is a fallback default. Returning the window info property directly gives the same value. If ActiveWorksheetWindowInfo were null, both the old and new forms would throw at the same dereference, so that edge case does not change either. The setters stay as they are.

I am not changing any signatures or adding any members, so callers need no updates. Apart from confirming the type of the two dialog properties, I see nothing else that has to change. There is no new behaviour to test. The useful checks are regression checks: that sorting with ascending and descending orders and row and column orientation still produces the same keys, and that reading the gridlines and headings properties still reflects the active sheet's settings.